Auto answers miss messages where an English keyword is typed in a different case than the stored key, for example "price" against "Price". Short sender numbers such as "1000" also do not follow the phone-list setting correctly. Both cases should get the expected automatic reply.

The auto-answer path compares the incoming text to the stored key exactly, so an English key only fires when the sender matches its case. Persian text has no letter case, which is probably why this went unnoticed. I want a case-insensitive comparison for every match mode. The first argument of the AutoAnswers helper is probably the mode, and the three samples place the key in the middle, at the start and at the end, in mixed case.

Phone numbers are compared by their trailing digits, and I am adding a LastTenDigits helper for that. A four-digit service number like "1000" is shorter than that, so the helper must return short numbers whole and not break on them. The tests should pin two cases: a "1000" sender listed as "1000" under Ignore still gets answered, and a normal mobile number under CantIgnore with only "1000" listed also gets answered. Separately, the queue overloads should pass ScheduleId through to SaveMessageInQueue instead of a hard-coded 0.